The language module still carries text-setup routines for frm_tbl_appli_leg and frm_ut_perso_bank, and a max-length routine for frm_tbl_appli_leg. Both forms are never opened and only mirror their twins, frm_tbl_leg and frm_tbl_acc. These copies should go, so that the twins alone hold these texts and limits. Separately, frm_ut_perso_bank should apply its own design step when it loads.

Right now m_lng has sub_txt_tbl_appli_leg, which sets the title, type warning, a "max 50" info label and the SIRET and VAT column headers on frm_tbl_appli_leg. It also has sub_txt_ut_perso_bank, which sets the same bank-details title, warning and four headers as sub_txt_tbl_acc. The comments on both admit the forms are never opened and only borrow their twins' texts. The max-length module has a matching sub_maxlgt_appli_leg that caps both columns at 50. This is duplicated code that has to be kept in step with the twins for forms nobody sees. The cleaner fix is to delete the copies rather than fold them into shared helpers. Every caller of the three subs (probably a language-switch or start-up routine) needs a look, so nothing still calls them. sub_txt_tbl_acc itself has to keep exactly its current body: title, warning, denomination, bank name, IBAN and BIC.

In frm_ut_perso_bank the load code has only a comment in place of the design step, saying m_design.sub_dsgn_ut_perso_bank was never written and the cfg base lays the form out. I am putting the real call back in. That routine must exist in m_design, and it still needs checking that it does. A test should confirm that frm_tbl_acc and frm_tbl_leg still get their texts after a language change, and that the project builds with no reference left to the removed subs.